The Wi-Fi interface control code no longer builds against the shared NAT types. Interfaces is a class, not a namespace, and the InterfaceState member names it uses are out of date. The radio-state query and SetRadioState's verification need to build again against that contract. They must still report hardware-off, software-off, disconnected and missing adapters correctly, because callers decide from these states whether a radio can be toggled.

Right now the file imports Ixledor.NAT.Interfaces as a namespace and returns InterfaceState.HARDWARE_DISABLED, SOFTWARE_DISABLED, IDLE and NOT_FOUND. In the shared contract, Interfaces is a type whose nested types are reached through a static import. Other files are moving to using static for Ixledor.NAT.Interfaces and DispatchControl too. The enum values are HardwareRadioOff, SoftwareRadioOff, Disconnected and NotPresent, and the new data test already uses InterfaceState.Disconnected. I could fully qualify every use instead, but switching to the static import matches the rest of the codebase and keeps the code short.

The mapping has to keep the same meaning. Hardware off is checked first because nothing can be done about it. Software off comes next. A radio that is on reports Disconnected. A Wlan API exception logs the error and reports NotPresent. The fallthrough after the finally block still returns HardwareRadioOff. SetRadioState's check compares against Disconnected in both branches, so turning the radio on succeeds only if the state becomes Disconnected, and turning it off succeeds if it ends up anything else. I still need to look at whether other callers compare against the old names. A test should pin down that each radio condition maps to its renamed value, and that an API failure yields NotPresent.